The marker attributes that tag view-model properties for grouped change notification (cycle-number-dependent, non-amplified-curves-dependent, controller-target-validation and nested properties) are named without the conventional "Attribute" suffix. Code analysis flags this, and it makes the attribute types look like ordinary classes wherever they are passed around by type. The attribute classes should follow the .NET naming convention, and every place that refers to them by type should keep working. The analysis parameters view model should also be declarable across more than one source file, so it can be split into smaller pieces without changing its behaviour.

Today the analysis parameters view model re-raises groups of property-changed notifications by calling RaisePropertyChangedForPropertiesWithAttribute with a marker attribute type. The types it passes are CycleNumberDependentProperty, NonAmplifiedCurvesDependentProperty, ControllerTargetValidationProperty and NestedProperty. These are attribute classes, but their names lack the "Attribute" suffix that .NET naming rules and code analysis expect. The setters for StartNormalizationFromCycle, MinTakeoffPoint, TakeoffSetValue, the crop options, the NTC and reaction-efficiency thresholds, the validation callback and the settings-swap path all go through this one mechanism.

The fix is to rename each attribute class to carry the suffix: CycleNumberDependentPropertyAttribute, NonAmplifiedCurvesDependentPropertyAttribute, ControllerTargetValidationPropertyAttribute and NestedPropertyAttribute. That renaming happens where those classes are declared, in other files. This class has to follow suit in every typeof(...) argument. I could just suppress the warning, which the class already does for another rule (CA1506), but the naming rule is cheap to satisfy and suppressing it would leave the inconsistency in place for the next reader.

One detail decides how far the edit reaches. C# lets usages written as [CycleNumberDependentProperty] keep compiling after the rename, because the compiler adds the suffix when resolving attribute syntax. typeof() gets no such help, so each typeof argument must spell out the full new name. The bracketed annotations on the properties can stay as they are. Only the typeof call sites change: the validation raise near the top of the update path, the six cycle-number setters, the two threshold setters, the target-validation handler, and the nested-settings refresh.

I'm also marking the class partial. The class already carries a coupling suppression, and partial lets later work move cohesive groups of members into companion files without any change in behaviour. On its own it changes nothing at runtime. Every declaration of the class has to agree on the modifier, so if another part already exists or gets added later, it needs the same namespace and accessibility. I'll check whether any other file declares part of this type.

Edge cases: RaisePropertyChangedForPropertiesWithAttribute probably finds properties by reflection, matching on the exact attribute type. If any attribute class were left under its old name while its typeof reference changed, or the reverse, the result would be a compile error rather than a silent miss, which is the behaviour I want. Reflection by string name, XAML, or other view models that pass the same types would need the same update. I'll search the solution for the old identifiers, including nameof uses and comments such as the "[NestedProperty]" note, which still reads correctly with the shortened attribute syntax.

For testing, a unit test should set MinTakeoffPoint, or toggle a crop option, and assert that PropertyChanged fires for each property tagged as cycle-number dependent. Similar tests should confirm that changing NTCThreshold raises the non-amplified-curves group, and that swapping settings raises every nested property along with NormalizationSettings and MeltSettings. Such tests would catch a rename that compiles but leaves reflection matching nothing, for example if the helper filters by an attribute name string.